In the device-model containers for this CM44x profile (ai07, ai06, ao04 and others), each block's public data-object fields sit scattered between its static attribute factory methods. In ai07 they appear one by one, each with its own comment, and with no initializer in this file. There is no single place that lists what a block exposes, and every regeneration or hand edit has to work around the fields. The public fields should be declared in one place per block, apart from the attribute definitions. Names, types and device behaviour must stay exactly as they are today.

Right now ai07Container interleaves two kinds of members. There are public fields such as ai07_pv_scale_begin_of_range, ai07_target_mode, ai07_out_scale_units_index and ai07_alarm_sum_unreported, each typed as an EDD*DataObject. Between them sit private static *_Attrs methods, and each of those returns a fresh array holding the slot, readable/writable, default and label attributes, plus user-level and help attributes for most parameters. The fields here have no initializer. ao04Container differs: it declares its fields in a block at the top and constructs each one from its matching _Attrs method. ai06 scatters bare declarations between #region blocks. So the same idea is written three different ways across the profile.

The cause is plain: field declarations and attribute factories share a file and a class body, and nothing keeps them apart. I want each block's attribute factories to be the only content of these hunks. The field declarations, as a complete list, should live in one place for the partial container. Because the containers are partial classes, I can take the fields out of this body without touching the factories. But the declarations must appear elsewhere in the same change, or every reference to ai07_* members breaks. Declaring them twice is a compile error, so the removal and the new declarations have to land together across ai07, ai06 and ao04.

I do not want to keep the per-field comments by moving them next to the _Attrs methods. That would still leave the field list fragmented. The byte layout those comments describe is already carried by each CommunicationConfigPROFIBUSSlotAttribute, and that attribute is the real authority. Examples are the float at offset 0 of index 28 coming before ai07_out_scale_eu_at_0 at offset 4, and the U16 pair at offsets 4 and 6 of index 24. Several comments that remain on the _Attrs methods still name fields, such as the note pointing to ai07_mode_blk_actual at index 22. Those stay accurate only if the field names stay the same, so I must not rename anything while moving.

Types need the same care as names. ai07_out_scale_units_index is an EDDEnumerated16DataObject, not a plain U16. ai07_alarm_sum_unreported is bit-enumerated. ai07_out_scale_decimal_point is U8. Getting one of these wrong would still compile against the factory, but it would change how the value is decoded. Construction is the other open point. ao04 wires each field to its factory in an initializer, while the ai07 fields have no initializer in this file. I still need to look at how ai07 and ai06 fields get their attributes today, whether by naming convention or somewhere else, and keep that path working for the new declaration site.

The edge cases are the few fields whose factories stand in hunks without a field next to them. They still need a declaration, or their factory becomes dead code. Label resource IDs also match field names, for example "ai07_alarm_sum_unreported", so resource lookup depends on the names not drifting. The sibling file that switches constructor calls from named to positional arguments is in the same cleanup. It needs the parameter order checked against the attribute constructors, because a positional mistake there compiles silently.

A test should reflect over each affected container and compare its public fields, names and types, against a fixed expectation for ai07, ai06 and ao04. It should then build a container and check that every field is non-null and carries the attributes from the factory with the same name. It should also assert the slot, index and offset of the record-packed fields, such as index 28 and index 24, so the layout is pinned independently of comments.